The scene builder can lay out the GameLand and GameHall scenes, but it cannot reach the claw-machine (wawaji) side of the game. Nothing wires GameHall's claw machine button to CreateOrJoinRoom's entry, and there is no way to build the claw hall scene, "Hall", that the entry ends up loading. The claw hall has to be buildable, with its sub-windows, category tabs, contact panel, activity banner, scrolling notice and area picker in place. Without that, none of the claw-machine flow can be driven or checked outside the real game scenes.

Scenes today knows two names, "GameLand" and "GameHall". Build switches on the name, lays out the objects with Child and Root, and returns true. Anything else returns false. The GameHall case already builds CreateOrJoinRoom and its buttons, but nothing hooks up the claw machine entry. CreateOrJoinRoom now has EnterWawaji. It makes the persistent "MqttSingleton" object with Hall attached if none exists, connects to the gate from Resources/ServerSettings, and, if that connection succeeds, asks Hall to load scene "Hall". So two things are missing. GameHall needs a button that calls EnterWawaji, and "Hall" needs to be a scene name that Build can handle.

For the button, I add a small ClawEntry step at the end of the GameHall case. It puts a Button at CreateOrJoinRoom/WawajiButton and adds EnterWawaji as its listener, using the CreateOrJoinRoom found under the hall. "Hall" goes into Names, and a new case calls ClawHall and returns true, the same way the other scenes do.

ClawHall builds a Canvas holding a HallUIHandler object and fills in the fields that the handler probably reads: SubWindow, TipsButton, AdTransform and CurrentGameobj. TipsButton's click goes to ShowNotices. The four category tabs ("All", "Hot", "New", "Sale") sit under Top/Background. Each tab calls GetRoomsInfo with its own index. I copy the loop variable into a local first so that each lambda keeps its own value. The sub-windows go under SubWindow and start inactive; BackPack and Rank sit on the canvas, also inactive. The contact button opens "Contact us" by looking it up under SubWindow and then calls GetContactInfos. The scrolling notice needs a Text, start and end transforms with set local positions, and a negative speed. The area picker gets its State, City and Country columns. Each column has an AreaSelectControl whose _itemType is cast from the column's index, a Content with a centred VerticalLayoutGroup, and a single Text Item with a fixed size. The AddressSelectWindow then starts inactive.

Everything under a canvas needs a RectTransform, and Child only adds the types it is given. I could pass typeof(RectTransform) at every call, but that is easy to forget, and the layout and Text code would then run against a plain Transform. So I write a UI helper that puts RectTransform first and hands the rest to Child. UI is used throughout ClawHall. The older builders still use Child, and I leave them as they are.

There are some edge cases. Order matters in a few places. SubWindow has to exist before the windows under it, and the contact lambda looks up "Contact us" by name when it runs, so the name must match exactly, space included. Paths that share a prefix, such as "Set" and "Set/AddresWindows/NewAddres", rely on Child making missing parents and probably reusing ones that already exist, which still needs a check. The GameHall case calls GetComponentInChildren<CreateOrJoinRoom>() on the hall, so CreateOrJoinRoom must already be built by then. Another change in the harness teaches Require to follow paths and handle "name#2" for clones. That matters because the area picker's Content will fill up with copies of Item that share its name.

A test should build GameHall, find CreateOrJoinRoom/WawajiButton, and check that it has a Button. It should build "Hall" and check that Build returns true. It should click each tab, which should call GetRoomsInfo with the indices 0 to 3. It should check that the sub-windows and AddressSelectWindow start inactive, and that the contact button turns "Contact us" on. In the area picker, the three columns should carry item types 0, 1 and 2, and "#n" paths should reach cloned rows. It is also worth pinning that an unknown scene name still returns false.